The segment wrapper only lets you read a segment, not work with it. I can get its endpoints and length, but I cannot set a new length, get its midpoint, or ask whether a point lies on it within a tolerance. The polygon, spiral and geometry types are gaining this kind of editing and hit-testing, so segments fall behind. Also, the wrapper relies on a fixed record size and fixed byte offsets to find its endpoints, which breaks quietly if the native layout changes. I want `Length` to be settable, a `Middle` point, and an `IsPointOnCoord(vertex, tolerance)` test, with endpoint access that follows the native struct.

Right now `LineSegment` allocates its native record with a literal 20 bytes. It frees the same 20 bytes in two places: the constructor catch blocks and `ReleaseNative`. The endpoint getters and setters for `First` and `Last` read the vertex reference with `*(int*)((byte*)nativeWrapper + 12u)` and `+ 16u`. The class comment describes the record by those offsets. All of this is a hand-written copy of the native layout. It stays correct only while nobody touches the native struct, and reading an endpoint reference as a 32-bit int is probably wrong wherever a pointer is wider than that.

I want to add three features: a setter on `Length`, a `Middle` property and an `IsPointOnCoord` method. Each one needs both endpoints. If I keep the offset arithmetic, I would copy `+ 12u` and `+ 16u` into several new places. Before adding anything, I'll make the native `LineSegment` struct the single source of truth. Allocation and every delete will use `sizeof(BravaZa.GeoCAD.LineSegment)`, so the three sizes cannot drift apart. Endpoints will be read through `nativeWrapper->First` and `nativeWrapper->Last`. I could keep the literals and only update the comment, but that leaves the duplication and the int-width reads in place. I could also add a named constant for 20, but that still hard-codes the size. Using `sizeof` costs nothing and ties the code to the actual definition.

Once the fields are typed, the new members are short. The `Length` setter hands both endpoints and the new value to a native routine, `SegmentSetLength`. It does not do the geometry in managed code, so the rule about which end moves lives in one place. `Middle` averages the Y and X of the two endpoint vertices and returns a 2D vertex. The Y-then-X argument order matches the `Move(dy, dx, ...)` convention used on `Geometry`. `IsPointOnCoord` passes the endpoints, the point's Y and X, and the tolerance to `SegmentPointOn`, and returns a long. I will document the result codes: 0 or 1 for a hit on the first or last vertex, an edge code with bits 32–35 set for a hit between them, and -1 for no hit. That matches how `Geometry.IsPointOnCoord` also returns a long. The setters and the hit test keep the existing `GC.KeepAlive(this)` pattern, so the wrapper is not collected during the native call.

A few edge cases are worth thinking about. For a zero-length segment, setting a length has no direction to work with; what happens is up to the native routine, and I still need to check that. A tolerance of zero should still report exact vertex hits. The endpoint getters still create a fresh managed `Vertex3D` on each read, and that stays as it is. The setters still dereference `value.VertexHandle`, so a null value is still not allowed.

Other parts have to change with this. `ILineSegment` probably needs the new members so callers can reach them through the interface. The native `LineSegment` struct has to expose `First` and `Last` as vertex pointers, and `Module1` needs the two new entry points. The spiral code creates segments with `new Types.LineSegment(nativeWrapper, ix)`. It will need an explicit cast to `BravaZa.GeoCAD.Geometry*` to pick the right constructor, since its wrapper type is becoming a dedicated spiral pointer.

Tests should check that building and disposing many segments does not corrupt memory, which would show a size mismatch. `First` and `Last` should return the expected coordinates on a known polygon, and `Middle` should equal the endpoint average. Setting `Length` and reading it back should give the new value within rounding. `IsPointOnCoord` should return 0, 1, an edge code with bits 32–35 set, and -1 for points at the first vertex, at the last vertex, mid-edge, and off the segment.